The player list has three display problems. When a refresh brings fewer tabs, the tab bar can stay on a page of tabs that no longer exists. Clicking the extra local "NormalVideo" tab changes the selection but does not show that list. And when the user pages or switches tabs while posters are still loading, a late poster can land on a slot that now shows another video. Each screen should show only what belongs to it.

The tab-building code collects the starting tab index of each page in startBtnIndex and then appends btnTexts.Count as the end marker. So the last valid page index is startBtnIndex.Count - 2. btnFlags is never checked against this, so after a rebuild with fewer tabs it can point past the last page. Clamping it with Mathf.Min right before SetBtnViews is the smallest fix. If the list could ever produce only the end marker, the result would go negative, and that probably needs a look. In SetBtnActions, the node tabs request their tree and wait for VideoDataUpdate to draw it. The NormalVideo branch only set currentNode, and nothing redraws the local list afterwards. Since that data is already local, I call ListView() straight away and update the comment to match.

In ImageLoadTex, the callback from LoadImage.Ins.ImageLoad writes into whatever RawImage it captured, even if that slot has since been reused. I would rather check on arrival than cancel loads. I work out which item the slot idx shows now, currentPages * raws * cols + idx % (raws * cols), read it from DataMgr.GetProxy(currentNode), and drop the texture if that index is out of range or its GetPoster() differs from url. Callers that use the default idx of -1 would compute a wrong slot, so I should check them. Tests should cover a delayed poster after a page change, after a switch to a shorter tab, and the immediate NormalVideo listing.